The item master (ProductForm) tests cover only add, edit, search, BOM and process route, and the delete test calls the internal delete routine directly, so the toolbar button and its confirmation prompt are never exercised. Several everyday actions have no test at all: disabling and re-enabling checked items, refusing to delete an item that a slip already uses, refusing a duplicate item code, attaching a picture, and exporting the list to a file. These tests should drive the form the way a user does, answering its prompts and file dialogs, so regressions in those paths get caught.

Today this test class carries its own reflection helpers. `Get<T>` and `Call` look members up on `typeof(ProductForm)` only, and `Click` passes null and `EventArgs.Empty` to a handler. That works for fields on the form itself, but it cannot reach into anything else. The other test classes (Issue10, Issue11, Issue12) each have their own copies of the same helpers, and those copies are moving to one shared `Ui` helper: `Ui.Field`, `Ui.Click`, `Ui.Call` and `Ui.AnswerMessageBoxes`. I'll switch this class to it too, drop its local helpers and the `System.Reflection` using, and keep the test bodies otherwise as they are.

The delete test currently invokes `ScDB` directly, which skips `tsbSC_Click` and whatever confirmation it shows. I'll click the button instead inside `using (Ui.AnswerMessageBoxes())`, so the prompt is answered and the real path runs. The new refusal test reuses that: I insert a `tb_05b` row whose `i02` points at the item, click delete the same way, and assert the `tb_01` row still exists. The duplicate-code test adds an item whose code is already in `tb_01`, saves under the same message-box answering, and asserts the count for that code stays 1.

For disable and enable, the list has a `chk` column. A small `Check` helper ticks only the row whose `bm` matches. `反审核停用ToolStripMenuItem_Click` should set `i99` to 1. After that the item probably drops out of the default list, so before enabling it I set `cmbtjfw` to index 5, search again with `Bt_Cz_Click`, tick the row again and click `审核ToolStripMenuItem_Click`. I expect `i99` back at 0. Index 5 is an assumption about the filter's item order, so I need to confirm it against the combo's items.

The picture and export paths open a file dialog, which a handler call alone cannot get past. Under Mono the dialog is itself a form named `DialogForm`. Its `owner` field holds the FileDialog, and that has `fileNameComboBox` and `openSaveButton`. My `FileDialog(file)` helper starts a 200 ms timer that fills in the path and clicks the button. If a `MessageBoxForm` appears (the "是否打开该文件" question), it answers No. The helper returns the timer as an IDisposable so a `using` block stops it. Here `Ui.Field` has to work on a plain object as well as on forms, which the old `typeof(ProductForm)` lookup could not do.

The picture test writes a 4×4 PNG to the temp folder and makes sure the `货品图片` folder under `AppCore.AppSettings.AppPath` exists. It then edits the item, picks the file through `lkbt_selectPic_Click`, and saves. It checks three things: `s20` holds the bare file name, the file was copied into the folder, and `hpPic` shows an image. It deletes both files afterwards, and uses a GUID file name so runs don't collide.

For export, `AppSettings.IntZs` is the row limit and is 0 unless the program sets it, so I raise it to 1000 and restore it in `finally`. The output is read with the system default encoding, `GetEncoding(0)`. I assert that some line contains a tab-delimited code and name for the seeded item, which pins the column order without depending on headers or other rows.